When a patient replies to an appointment reminder, the decision about what the reply does to the booking's SMS status sits inside the incoming message's save routine. It is tangled with a database read of the practice's auto-cancel setting. That makes the yes/no/unknown rules impossible to check without a live database, and hard to try out by hand. The decision should be reachable on its own, with the auto-cancel setting supplied by the caller. The status names should say plainly what happened. The existing matching rules must keep behaving as they do now.

Today, when an incoming message belongs to an outgoing message with a BookingId, Save lower-cases and trims the text. It appends a space and tests a decline pattern: no, nah, nope, n, cancel, declined or sorry, optionally quoted and followed by whitespace. On a match it opens a connection and reads autocancelsms from dbo.u_absetup where status is 0, then picks AutoCanceled or Declined. Failing that, an accept pattern (yep, yes, ok, y followed by a non-word character, thanks, confirmed and so on) gives Accepted. Any other reply becomes UnknownReply, unless the outgoing message is already Declined or Accepted, in which case the status stays None. The comment after it notes that this write has no guard on the current status.

The problem is that all of this is in one block with an inline SqlConnection. The only way to exercise the rules is through Save against a real database. I want the classification as a public static method that takes the reply text, the outgoing message's current status, and the auto-cancel setting. The setting lookup moves into its own private static helper, and Save just calls the classifier with that helper.

The setting goes in as a delegate rather than a plain bool. Passing a bool would force Save to query u_absetup for every reply, including acceptances and unknown replies, where today it only asks on a decline. With a Func<bool>, the query still happens only on the decline branch. A test can also prove this by passing a delegate that throws when the reply is "yes". An interface or repository object would do the same job with more ceremony than one lookup needs. The regular expressions stay exactly as they are, so matching does not shift.

The status names change as well. The auto-cancel outcome is better described as DeclinedAndPendingCancelled: the booking is declined and its pending appointments are cancelled. The delivery-failure mapping in the delivery update moves from SMSNotifyStatus.Failed to SMSNotifyStatus.Error, and the comment there about non-Failed statuses being recorded as Sent still holds. These renames probably live in the enum's own file. I need to check every other use of the old names in the project. I also need to confirm that the enum's numeric values are unchanged, because these statuses are written to the database and existing rows must keep their meaning.

Some edge cases must survive the move. "n" in quotes with surrounding spaces still declines. "nothing to add" must not decline, because the word has to be followed by whitespace, so it falls through to UnknownReply. A bare "y" accepts, because the appended space satisfies y\W. An unclear reply to a booking already Accepted or Declined returns None, so nothing is written. A clear "yes" to a declined booking still returns Accepted, since that check never looks at the current status. The reply is still lower-cased directly, so a null message behaves as it did before.

Tests should cover a table of replies: plain, quoted, sentence-length declines and accepts, and a couple of unknowns. They should check that a decline gives DeclinedAndPendingCancelled only when auto-cancel is on, and that the setting is never consulted for an acceptance. They should check that unclear replies leave answered bookings at None. A small command-line entry that classifies a given text, with optional auto-cancel, would let support staff try replies by hand as well.